The test that saves custom labels through FUniDetZ_PersoTableViewModel reads back every row of Z_PersoTable. It breaks whenever the work database holds other Z_PersoTable rows. The check should cover only the three tables the test edits, so the test stays reliable as more rows appear.

After invoking the private save method, the test opens a new workEntities context and compares the Libelle of every Z_PersoTable row, ordered by Id, to exactly null, "Matières", "Clients". That only holds if the table has exactly those three rows. Any other entry, whether seeded or left by another test, adds values or shifts positions. The assertion then fails even though save behaved correctly. The test is really about the FGChantier, FGProduit and FGTiers entries, so the query should be limited to those Ids.

I filter with an explicit Where on Id equal to "FGChantier", "FGProduit" or "FGTiers" before the existing OrderBy. I keep the ordering because the expected array relies on Id order, which is alphabetical. An alternative would be clearing the table in test setup, but that touches shared state and hides rows other code may rely on. The filter keeps the assertion local. Expected values stay the same, including the null for the first Id. The test should still fail if any of the three is missing or has the wrong label.